The aspect-ratio check that switches the free play equipment grid between its wide and default layout casts both screen dimensions to float, and one of those casts does nothing. Tidy the expression so it reads cleanly, without changing which layout any resolution gets.

The method computes the screen aspect ratio twice, once per branch, as `(float)Screen.width / (float)Screen.height`. Casting the denominator alone is enough: C# promotes the int numerator to float before dividing. So the cast on `Screen.width` is redundant noise. It probably came from worry about integer division, which one cast already prevents. I'm dropping the extra cast in both the "> 2" and "< 2" comparisons. Both sides stay consistent, and the result is bit-for-bit the same.

I considered pulling the ratio into a local variable, and that would be reasonable. But I'm keeping this to a pure readability fix so the behaviour stays obviously unchanged. Above 2:1 still uses `cellSizeWide`/`spacingWide`. Below it still uses the defaults. At exactly 2:1 neither branch runs and the grid keeps its current sizes, as the comment says. A test should confirm that 3440x1440, 1920x1080 and an exact 2:1 resolution give the same grid settings before and after.